The generated function wrappers for the Mekorma MICR dictionary do not build cleanly as a set. The event accessors and argument packing refer to the bridge base class and to attach types in several inconsistent ways across files. I want every wrapper to hook handlers and build its argument arrays in one uniform style that the bridge accepts, so the assembly compiles. Before and after handlers must still run where they do today, and argument slots must keep their positions, because other code attaches to these events and depends on those indexes.

In this file each wrapper (ConvertTimeToStringFunction, FileArchivePreviewFunction, FileImageSizeHwFunction, GetFileInfoAndConvertFunction, and the function nested in MePeForm) reaches its base through an explicit cast, ((FunctionBase)this). The event accessors call AddEventHandler with AttachType.Before or AttachType.After and RemoveEventHandler with only the delegate. The invoke methods fill an Argument array with PrimitiveToArgument calls. The return field goes in slot 0 and the parameters follow in declaration order. Then WrappedScript.Invoke runs, and the return slot is read back only when RReturn is not anchored.

The cast is the problem. These classes already derive from Dexterity.Bridge.FunctionBase, so it adds nothing useful, and it can break things. If AddEventHandler, RemoveEventHandler and PrimitiveToArgument are protected on the base, which is probably the case, C# refuses protected access through an expression typed as the base class instead of the derived one. The short name FunctionBase may also bind differently from the fully qualified base the classes declare, depending on the using directives in scope, and I still need to check that. Calling through this settles both questions: it binds to the inherited members the same way in every wrapper.

The code offers another option: keep the cast and qualify it fully as Dexterity.Bridge.FunctionBase. That fixes the name lookup but not the protected-access rule, and it keeps the noise. The sibling wrappers in the same dictionary already call this.AddEventHandler or a bare AddEventHandler. Dropping the cast matches them, and I will treat the bare and this-qualified forms as equivalent.

Those sibling files have their own drift in the attach-type names: BeforeOriginal, AfterOriginal, InvokeBeforeOriginal, CalledBeforeOriginal and their after counterparts. All of them need to become AttachType.Before and AttachType.After, which this file already uses. That belongs to the same job of making the set compile, and the remaining wrapper files need the same sweep. The function nested in MePeForm only exposes InvokeAfterOriginal, and it stays that way.

There is one case to rule out. If any wrapper, or anything between it and FunctionBase, declares its own AddEventHandler, RemoveEventHandler or PrimitiveToArgument, then this would bind to that member and not the base's, which changes behaviour. I need to check for such members before relying on the switch. Otherwise nothing at runtime changes. Removal still goes by delegate alone, and the slot indexes stay exactly as they are. That covers FileArchivePreviewFunction's optional H, W, ITableName and IDbName in slots 6 to 9, and the in-out H and W in slots 3 and 4 of FileImageSizeHwFunction. The default return values are also unchanged: a default DateTime, a null string, and false.

The first check is that the whole assembly compiles. Beyond that, a test should attach a before handler and an after handler to one wrapper and confirm the before handler sees the arguments ahead of the script and the after handler runs once it has returned. It should also remove a handler and confirm it no longer fires. For the argument packing, it should confirm that a handler sees the return in args[0] and each parameter at its expected index. It should also cover the write-back for an unanchored return field and for the in-out H and W fields.